When a message's main and sub module are known but its code is not, the text lookup returns null instead of the not-found text returned for unknown modules. Callers then receive null, which can break display or formatting. All unknown messages should return the same not-found text.

Right now the lookup checks `messages` for `MainModuleNumber` and then `SubModuleNumber`. When both exist, it tries `subModule.TryGetValue` on `MessageCode` and returns `messageText` no matter what. If the code is missing, `TryGetValue` leaves `messageText` as null, and null reaches the caller. The existing comment even records this as intended. An unknown module, by contrast, falls through to `Resources.MessageTextNotFound`. So two kinds of "unknown message" give different results, and a caller that treats the return as a real string can fail.

I can simply coalesce the return with `Resources.MessageTextNotFound` and update the comment. That keeps the early `string.Empty` path and the found-code path unchanged. I could restructure the branches so a failed code lookup falls through to the final return. But coalescing is smaller and does not disturb the inner handling when the code is found. Callers that probably checked for null still need a look, since they will now get the not-found text. A test should pin down that known modules with an unknown code return `Resources.MessageTextNotFound`.